Each test client starts the player with a brand-new, empty data folder, so a test cannot restart the same device. I want a test to launch a second client over the first one's saved data, to check that the next start signs the same user back in by itself.

Right now the RemoteClient constructor builds a fresh temp path, "calvador-test-" plus a new GUID, and passes it straight into the CALVADOR_DATA environment variable of the spawned Player.dll. The path is never kept. A test therefore cannot learn which folder the first run wrote its PlayerPrefs into, and cannot hand that folder to a later run. The platform sign-in test needs exactly that: sign in through WeChat, dispose the client, then start again on the same data and see the same role come back.

I'll store the folder in a public Data property with a private setter, and add an optional data argument to the constructor that defaults to null. On null I generate the same kind of GUID temp path as before, so every existing caller behaves as it does now. Passing an existing path reuses that folder. The spawned process then reads CALVADOR_DATA from Data. A test should pin down that a second client built with the first one's Data lands in the lobby with the same WeChat name and without going through CreateCharacterUI.